In the update loop of DraftEditorController, the code that shrinks the deck and library bounce scale back to 1 names its working value `a`. The name says nothing about what it holds. The variable should get a descriptive name so the scale-decay logic is easier to read and maintain, with no change in behaviour.

When `_deck` or `_library` has a localScale.x other than 1, the update loop reads that x value into a local called `a`. It subtracts Time.deltaTime times `_scaleSpeed`, clamps the result so it does not fall below 1, and writes it back as a uniform x/y scale with z set to 1. The comment above explains the bounce-back, but the single-letter name makes the two blocks harder to scan than they need to be. I'm renaming the local to `scale` in both blocks. The logic, the clamp and the Vector3 construction stay exactly as they are.

I considered pulling the two identical blocks into a shared helper that takes a transform. That would remove the duplication, but it goes beyond a readability rename, so I'm keeping the change to the identifier. Each `var` lives inside its own if-block, so reusing the name `scale` in both blocks causes no shadowing conflict. The behaviour is unchanged, and the scale still returns to 1 and never dips below it.